Several side experiences (bunny hop, frenzy progressive values, night of the wolf, Cluedo, total-bet reward) each keep their own reward field. Each also repeats the same four overrides for completion, reward, big-win recalculation and reset. The wanted outcome is one shared place for this behaviour, so a new reward-paying experience needs no boilerplate and the copies cannot drift.

Today BunnyHopSideExperience has a private m_Reward. It overrides canCompleteExperience and ShouldRecalculateBigWinsAfterCalculation to return m_Reward > 0, getReward to return m_Reward, and Reset to set it to zero. The same block is copied into the other experiences. The SideExperienceHooks base class returns false, 0 and does nothing for those four hooks. I'm moving the field into SideExperienceHooks as protected and making those four defaults reward-driven. That way each subclass only assigns m_Reward. TotalBetRewardSideExperience already sets it in its calculation, and it will now write the inherited field.

This depends on every experience derived from SideExperienceHooks that never sets m_Reward behaving exactly as before. A reward that stays 0 gives false, 0 and a no-op reset. I should still check any subclass that overrides only some of these hooks, and look for any other field named m_Reward that would hide the inherited one. A test should pin down that a nonzero reward completes the experience, triggers big-win recalculation and is cleared by Reset.